In CarSelectionScript, the two loops that match a color picker to an item by name reach the name through a doubled `.gameObject.gameObject`. It works but reads like a typo and invites confusion. The name-matching behaviour should stay exactly the same, with only the redundant hop gone.

In both places where CarSelectionScript walks the `picker` array, it tests whether `picker[j].gameObject.gameObject.name` contains `Temp_Item[i].name`. On a first match it assigns that picker to `colorPicker_.picker` and breaks. If nothing matches, the picker stays unset. Calling `gameObject` on a GameObject returns the same object, so the second hop does nothing, provided the picker elements are components and not something odd. I should confirm the declared type of `picker`, but `.gameObject` on it is probably a normal Unity component accessor.

The fix is to drop the extra `.gameObject` in both loops, the one near the comment and the later copy, so they stay in step. I'm not pulling the loop into a shared helper here. That would be a bigger refactor than this cleanup needs. Matching is still `Contains` and still stops at the first match. A test should check that the same picker is chosen as before, including the no-match case where it stays unset.